The generated list-concatenation wrappers decide whether the source handle is a direct object or an ISiApiStruct wrapper by comparing the variant's Kind with a bare 0. That literal hides what the value means. It should be compared against the named variant kind for a plain object, consistently across every generated wrapper.

Right now the concatenation wrapper reads the source variant and compares its Kind with 0. When it matches, it takes the GCHandle target as the object directly. Otherwise it casts the target to ISiApiStruct and unwraps its Target. After that it checks whether the source is the list itself, so that self-concatenation can be done as a doubling. The behaviour is fine, but the 0 is a magic number. The only thing that explains it is the comment, and nothing in the expression ties it to the Kind enumeration.

I will compare against VariantKind.Object instead. This assumes Kind is typed as VariantKind and that Object is its zero member, which I still need to confirm. If both hold, the branch behaves exactly as before, including the self-reference check. The same pattern is in many sibling wrappers, both the `== 0` and `!= 0` forms, for lists and arrays. These come from several differently written templates, so I fix each of them and regenerate every wrapper rather than editing files one at a time. Existing concatenation tests, including the self-concatenation case, should keep passing unchanged.